Reordering by drag and drop inside the device tree does not do what the user drops. A button in a BRANELOR_PTS, which holds exactly four, cannot be moved past its neighbour: the move is refused or silently ignored, as if it were leaving the PTS. A module dropped just after itself does not reliably stay where it was. A connection link dragged to a later position under the same consumer lands one place too far, in the tree and in the IO model. Moves within one parent should reorder exactly as dropped, with the limit checks applying only to real moves between parents.

The module move first looks up a BRANELOR_PTS limit for the old parent. It counts the matching children and refuses the move when the count is already at or below the minimum, since the check uses <=. It then looks up the limit for the target parent. When the target is already the module's parent, it simply returns. So a PTS with exactly four buttons can never reorder them. The source check refuses because the count sits at the minimum, and even without that, the target branch returns before any reordering happens.

A move within the same parent does not change any count, so I want both limit checks skipped in that case. I'll guard each one with a comparison of moveMod.ParentModule against the target module rather than keep the early return. That way the normal reordering code runs. I'd rather not special-case the count, for example by adding one back, because a reorder is simply not something the limits cover.

Next is positioning. The module path already anchors on the neighbour before removal, which handles index shifting. But when the drop lands directly after the node itself, insertAfter is the moving node, and anchoring on a node that is about to be removed probably misplaces it. Using moveNode.PrevNode as the anchor keeps it in place, and a null PrevNode should mean insertion at the front, which I need to confirm. The connection path removes the node and then inserts at the raw insertIndex. When the node sat earlier than the insert point, every later index shifts down by one. I'll compute the tree index before removal and subtract one when moveNode.Index is below insertIndex. I still need to look at how the IO model update below orders Configuration.addresses, so that it agrees with the tree and not with the unadjusted index.

Tests should cover four things. An input dropped on its own lower part stays second. A link dropped on the top of the next link, under the same Output Trigger, keeps its order both in the tree nodes and in Configuration.addresses. A PTS button dropped after its neighbour is allowed and ends up reordered. The drop helper needs a height fraction so tests can hit the top or bottom third of a node.